After the kettle phase finishes, the main camera does not reliably return to where it was before the phase. Its position is only saved when the first cooking phase is fish slicing, otherwise it falls back to zero, and its rotation is always zeroed. The kettle phase's objects are also left in the scene. Clearing the phase should restore the camera exactly and remove what the phase spawned, so the next phase or level starts clean.

Today Prepare saves the camera position only when levelData.CookingPhases has entries and the first one is FishSlicePhaseData. In every other case the field keeps its default, and Clear moves the camera to that default position. Clear also always sets the rotation to Quaternion.identity. The result is that any level whose first cooking phase is not slicing ends up with the camera at the wrong place, and any level with a rotated camera gets the wrong orientation. Clear also never destroys phaseInstance or the "kettle container" object, so they pile up across phases and levels.

I'll capture both position and rotation at the top of Prepare, unconditionally. The existing slicing branch can stay; it only re-saves the same position. Clear then restores both values and destroys the container and phaseInstance. Finding the container by name is fragile but matches what exists. The serving phase's Clear probably needs the same kind of cleanup, and that is being done alongside.

A test should run the phase with a non-slicing first phase and a rotated camera, then check that the pose is restored and no kettle objects remain.